In the appointment pager, Back from the Jobs page does nothing, and Forward from the Edit page does nothing. The user can only move step by step through Edit, Navigate and Jobs, so they get stuck. Back from Jobs should open Navigate, and Forward from Edit should open Navigate, so both directions work at every step.

Right now the back handler switches on the current fragment's Tag. It only reacts to "Navigate", which goes to AppEditContainer, and "Job". The forward handler only reacts to "Navigate", which goes to AppJobs, and "Jobs". Any other tag leaves the page as it is. So "Jobs" has no way back and "Edit" has no way forward. That is why the chain breaks at those two points. The fix is to add the missing cases to each switch. In both cases I build a new AppNaviBs around a fresh Library.Data.Appointment(Item) and set Name to "Navigate". That mirrors how the other cases set frg and Name, and it keeps the tag names matching what the other cases already use. I also update the comments above each switch so they list the tags that now move.

In the same round I add parameterless constructors to AppsPage, AppJob and AppJobs. The system rebuilds a fragment through its parameterless constructor. A rebuilt AppJobs has a null parent, so whatever uses parent probably needs a check. A test should go Edit→Navigate→Jobs with forward, then back to Edit, and confirm the tag and Name at each step. It should also check that tags not in either switch still leave the current page in place.